In the built test level the water cannot be reached. Both water surfaces sit 20 units under the ground, have no collider, and share one layer, so no player can ever go under water. The HUD also has no view tint for being under water, and GameManager gets no under-water effects to switch. Because of that, the swimming and under-water behaviour (G4) can't be exercised or tested. The level should have a small lake that a player can walk into, with the view tinted while under its surface. The HUD should also list the controls and handle touch input.

Today BuildLevelWorld makes "WaterLQ" and "WaterHQ" as bare MeshRenderers on the "water" layer and puts both at (0, -20, 0). The ground is a 100-deep box centred at y -50, so its top is at 0 and the water is buried inside it. With no collider there is nothing for a player to enter, so whatever GameManager does about being under water never runs in this level.

My plan is to make each surface a BoxCollider, 20 × 0.1 × 20, at (30, 3, -30). That puts it 3 above the ground, and anyone standing in that square is below it. It has to be a trigger, because a solid sheet would carry the player on top and they would never be under it. The high-quality surface goes on "Water" and the low-quality one stays on "water", so they land on separate layers (3 and 4, by the comment). I still need to check how GameManager tells the two apart and how it decides the player is submerged. I then add the MeshRenderer to the collider's object and keep passing those objects on as waterLQ and waterHQ, so the quality setting can keep showing one of them.

One edge case: both surfaces keep their colliders even when the quality setting hides one renderer. I need to look at whether GameManager disables the hidden object or could see two enter events. For the tint, the Level struct gets an underWater slot, filled by a full-screen Image made under the HUD root, and wiring sets gm.underWaterEffects to an array holding it. Leaving that array empty would probably mean no tint, or a null reference, when the player goes under. While editing the HUD build I also add the hint component (the controls in a corner) and a root-level TouchHandler, which the game probably expects to find.

A test should start a solo game and check that the tint is off on dry ground. It should then move the player into the square around (30, -30), below y 3, and check that the tint turns on. Walking back out should turn it off again. The test should also confirm that the surface doesn't hold the player up, and that the game runs the same way with either water quality selected.